Clearing the Opened or Closed date on this data-access entity (setting it to null) and then reading it back fails instead of returning null. A cleared date should read back as null so empty, not-yet-closed records can be stored and loaded.

The Opened and Closed properties store their values as JSON text in _opened and _closed. The setter always runs JsonConvert.SerializeObject on the nullable value, so assigning null stores the literal text "null", not a C# null. The getter only treats a C# null backing field as missing, and returns DateTime.MinValue in that case. For any other text it deserializes to the non-nullable DateTime, and Newtonsoft probably refuses to turn a JSON null into a value type and throws. So a round trip through null breaks the property.

The narrowest fix is to deserialize into DateTime? in both getters. A JSON null then comes back as null, and a quoted ISO date still becomes a normal value. I am not changing the DateTime.MinValue branch for a backing field that was never set. Whether that default should also become null needs a separate look. A test should set each property to null and read it back as null without an exception. It should also set a concrete date and check that the value round-trips unchanged.